The WinForms controls no longer build against the reworked client library. Its button operations, grid types and field usages are now named the way the engine names them (Submit, Cancel, Server, Folder, BlankForm, Client; Folder and Refill grids; Optional, Hidden and ReadOnly usage). The controls still use the old member names. I want the controls to compile and behave exactly as before: buttons raise the same events, folder and refill grids react to clicks the same way, hidden and read-only fields keep their visibility and validation rules, and the log-on form still finds its submit button.

The form control's button click handler switches on `buttonField.Operation` and uses the old names: SubmitForm, CancelForm, RefillForm, OpenFolder, OpenBlankForm and ExecuteScript. Each of SubmitForm, CancelForm, OpenFolder and OpenBlankForm raises its event only when a handler is subscribed. The grid click handler tests `GridType.FolderBrowser` and `GridType.Custom`. The field-mode code and `ValidateFields` test `FieldUsage.Label`, `Internal` and `Display`. The client library's enums have been renamed to match the strings the engine sends. The new `GridField`, for example, maps the GridType attribute values "Refill", "Edit", "Folder" and "Attachment" onto members of the same names and defaults to `None`. None of the old names exist any more, so this file and the log-on control both fail to compile.

I could put the old names back on the enums as aliases. That would leave two words for every concept, and the engine's words are the ones the library and its tests now speak. So I am renaming the uses here instead. The mapping has to keep behaviour, not just make the compiler happy. SubmitForm becomes Submit and CancelForm becomes Cancel. RefillForm becomes Server, which still calls `OnRefillForm`. OpenFolder becomes Folder, which still checks for an empty OpenFolderId. OpenBlankForm becomes BlankForm, which still passes BlankFormProcess and BlankFormAction. ExecuteScript becomes Client, which still runs the OnClick client scripts.

For grids, FolderBrowser becomes Folder and Custom becomes Refill. A Refill grid click still asks the host to refill the form, naming the grid's field. For usage, Internal becomes Hidden: the control is hidden, not left out, so its value still passes through population and updates. Display becomes ReadOnly. The old Label usage, whose branch only keeps the mode, becomes Optional; that is probably the engine's plain "leave as is" usage, but it still needs a check against the library. The linked-label check that hides a control whose link field is internal moves to Hidden too. In `ValidateFields`, the rule that skips hidden and read-only fields stays the same, only renamed. In the log-on control, the button lookup that asked for the Login operation now asks for Submit, since the library has no separate login operation.

Some cases are not named by either handler. Grids of type None, Edit and Attachment match neither branch, so clicking them still does nothing. Button operations outside the named ones still reach the `default` branch. I need to search the remaining WinForms files, and any designer or sample code, for other references to the old members. Those will fail to build the same way, so the compiler will point at them.

Tests should pin down the mapping rather than the names. Clicking a Submit, Cancel, Folder or BlankForm button raises the matching event only when it is subscribed, and a Folder button with an empty id raises nothing. A Server button triggers a refill. A Refill grid click requests a refill naming the grid, and a Folder grid click opens the selected row's folder. Hidden fields get invisible controls and are skipped by validation, as are ReadOnly fields. The log-on control returns the Submit button.